The date-range presets in the period picker give wrong ranges. On a Sunday, "current week" and "last week" start on the following Monday instead of the Monday just past. "Current month", "last month" and "from year start until last month" depend on the machine's date format, so on a month-first culture they come out as the wrong month or fail. "From year start until today" ends on 1 January instead of today. Users filter reports with these presets, so every preset should give the correct calendar range on any day and under any regional setting. Separately, `ShowFormDialog` should open the form as a dialog with no parameters.

The week presets compute Monday as `today.AddDays(1 - (int)today.DayOfWeek)`. `DayOfWeek` counts Sunday as 0, so on a Sunday this adds one day and lands on the next Monday, which shifts both "current week" and "last week" forward by a week. I'll use `((int)today.DayOfWeek + 6) % 7` as the number of days since Monday. That is 0 on Monday and 6 on Sunday, so subtracting it always gives the Monday of the current ISO-style week, and "last week" subtracts 7 more. The `AddDays(6)` end dates stay as they are. The month presets build a string like "1/M/YYYY" and pass it to `DateTime.Parse`. That only works where the culture reads day first. Under a month-first culture it becomes the M-th of January. Constructing `new DateTime(year, month, 1)` removes the dependence on culture entirely, and it is clearer than passing a fixed format to `ParseExact`. I apply it to cases 4, 5 and the end date of case 7.

Case 8 sets `dateCtrlTo` to the same `today` variable that was just overwritten with 1 January, so the range collapses to one day. Setting it to `DateTime.Now` fixes that. It does carry a time-of-day component, which probably matches how case 1 sets its end from the unmodified `today`, but I should check how the date edit displays and uses it.

`ShowFormDialog` calls `ShowForm` with five arguments, including a bare `null` and a trailing `true`. I want it to hit the four-argument overload explicitly, so I cast the null to `object[]`. I still need to confirm which overloads exist so the call does not become ambiguous.

Tests should cover several things. Run the week presets on a Sunday and on a Monday. Run the month presets under en-US and a day-first culture, including a month after January and January for "last month". Check that case 8 ends today.